The JPEG parsing code has small bits of noise: casts that convert a value to the type it already has, and throwaway temporaries used only once. They make the marker parsing harder to read. Tidy them up without changing what gets parsed or displayed.

In the scan header handling, SizeOfScanHeader is set from FrameSize through an explicit int cast. FrameSize is probably already an int, so the cast does nothing. It also pulls attention away from the comment that explains this keeps the full length before the two length bytes are subtracted. In the comment reader, each byte pair goes through SetByteValue into a local named sample, which is used once and then cast to char and appended to txtComments.Text. I'll drop the local and fold the call straight into the append. This is the same tidy-up being done elsewhere in the project, such as the redundant casts on i and the single-use string temporaries.

None of this should change behaviour. The subtraction of 2 still happens after the assignment. Each byte still adds exactly one character, which the following text-length comment relies on. A test should load a JPEG that has a comment and a scan header, then check that the comment text and the recorded scan header size match what they were before.